The download test that starts the game from packs fetched at launch checks only the town and the first level it reaches. It never goes on to the boss rush, so the boss event, its bosses and the pigs they drop are never loaded from the shared pack under test. A missing asset there, or an exception while the bosses load, would go unnoticed. The test should go back to town from the level, enter a three-boss rush with the random helper, run until the bosses are in, and only then check that the log names no missing file, sync error or exception.

Today the test ends its console capture in a `finally` right after the one-line `try` that starts mission 1-1 and drags the player into the pigs' pop trigger. Every check after that runs with the console already restored: the level name "201", the PC's body mesh and material, the shadow material, the tree and banner, and the HUD backing. The last line then matches the captured log against "can't fi(nd|le)|Sync (error|failed)|Exception". So the log only covers what happened up to the end of that first level's short run.

I want the boss rush covered too, because its event, its bosses and the pigs they drop come from the shared pack and nothing exercises them now. The only way to get them into the log is to reach them while the console is still redirected, so all of this has to happen inside the `try`. I move the level checks inside it as well. That way they run in order after the level starts and before the return to town. Checking the level after leaving it would mean nothing, since `Tree0`, `Banner` and `InfoPanel` would be gone by then. I keep the `finally` restoring `console[0]` and `console[1]` so a failed assert partway through still gives the console back. The `DoesNotMatch` stays outside and last, and its comment now says it covers both missing files and exceptions. The pack-by-pack comment keeps its wording, minus the log clause.

To get back to town I use the HUD's own path: press `GameUIManager/InfoPanel/m_pauseBtn`, then `UIManager/PausePanel/PausePanelController/m_quitBtn`. Then I wait with `EngineLoop.RunUntil` until `manager.sceneMain` is a `TownSceneMain` whose `ready` is set, with a budget of 1200. The short `Thread.Sleep(1)` in the predicate is there because the pack loads are probably asynchronous and need real time, not just frames. Another option was loading the town scene directly, but that would skip the quit path and whatever unloading it does. Unloading is part of what I want the log to cover.

In town I press `BossRushBtn` through `TownTests.Press`. I find the row for rush 10006 by its `m_name` from `manager.bossRushData`, matching against the `SpriteText` children of each `BossRushListItem`. I want to pick it by name rather than by list position, because the order of the list may depend on data. That wait gets a budget of 3000, since the list's panel pack may have to load first. Then I press the row's `m_enterBtn` and let `MissionTests.Helper(null)` take the random helper. I probably need to check that passing null there really means random.

For the bosses I wait until the `Defeat_List_Rule` reports `GetTargetHP(0) > 0`, with a budget of 600. That means at least the first boss exists and has health. After that I run 300 more frames so the other bosses come in and the pigs drop, and their sounds, meshes and effects get loaded. Pigs appear only after that. If the rule object is missing, `FindObjectOfType` returns null and the predicate throws. That fails the test loudly, which is what I want.

The test then pins down three things: the level is dressed from the right packs, the round trip through pause and quit reaches a ready town, and the whole run through a three-boss rush leaves no "can't find", "can't file", sync error or exception in the log. Other files may need support, for example an accessor on the rule, and I should look at them, but this test only relies on the names above.